Watching a rewarded ad in the new mode, or in the regular level mode, sets the level's CoinsCollected to the player's whole coin balance instead of only what the level earned. The balance gets inflated at level end. The reward should add its 600 coins to Money and nothing more.

Right now GiveReward in GameManagerForNewMode adds 600 to the Money pref and updates TotalCoins, and then sets CoinsCollected to the entire Money balance. GameManager's reward handler does the same. CoinsCollected is meant to hold the level's own gain. The level-end path probably adds CoinsCollected back into Money, so a reward watched mid-run counts the existing balance a second time. The fix is to drop that assignment in both managers and let CoinsCollectedText show the unchanged level gain. I am not changing how level completion credits coins. That path is right once CoinsCollected stays honest.

For tests in the new mode, I show a reward at the start and expect Money to be 600. After clearing level 0, TotalCoins and Money should read 1100, and LvlComp0 should be 1. In the regular-mode test, CoinsCollected should read "0" right after the reward. Money should still be 900, and it should reach 1405 after the level plays out.